Frame kinds in the NVR protocol code are compared against bare numbers everywhere. JSON is 1, video is 2 and audio is 3. Size limits are also written inline, such as 1024 * 1024 for the tunnel reply and 4096 for the server's login frame. A reader has to know the wire format to follow a check, and a typo would compile silently. The kinds and limits should be named once in one place and used consistently by the client, stream, recordings, spare-connection, tunnel and server code. Behaviour must not change.

In the recordings reader, the command loop skips any frame whose Kind is not 1. The playback switch routes case 2 to the video parser, case 3 to the audio parser and case 1 to JSON handling. The video parser needs a payload of at least 21 bytes and the audio parser at least 17. The same literals appear in NvrStream, NvrClient and NvrSpareConnections, sometimes in pattern form such as `reply is { Kind: 1 }`. NvrTunnel reads its reply with a raw 1024 * 1024 limit, and NvrServer caps the login frame at 4096. None of this is wrong, but the meaning lives only in comments.

I'll give Protocol named constants for the three kinds and a pre-login limit, and replace each literal with them. They have to be true `const` values and not static readonly fields, because they are used as switch case labels and inside property patterns, and both need compile-time constants. The tunnel can reuse the existing MaxJsonFrame. I still need to check that its value is 1024 * 1024, or the tunnel's limit would quietly change. I'll leave the 21- and 17-byte header offsets as they are, since they describe payload layout, not frame kind. The aim is no change in behaviour. Existing tests should still pass, and a small test could pin the constant values to 1, 2, 3 and 4096 so the wire format can't drift.